The keyboard controls of a level have no test coverage. Space is supposed to end the player's turn just as the end-turn button does. Escape is supposed to open the datapad and stop time. From the datapad, CONTINUE should let time run again, and RESTART should reload the level from its briefing, back on turn one. A regression here would break basic play without anyone noticing, so a test is needed to catch it.

The existing turn tests already drive a level with TestGame.Level() and wait with WaitForPlayersTurn(). They cover the turn counter advancing through the button path. Nothing checks the keyboard shortcuts that CInput handles, or the pause and restart flow of the datapad. I'm adding one end-to-end test rather than several small ones. The restart step has to happen after a real turn has passed, or "back to turn 1" proves nothing. Pausing also has to be undone before Escape can be pressed again. So the test presses Space and asserts the state is ENM_ACTION_UNDERWAY. It waits for the player's turn, runs a few seconds more, and confirms the turn is 2.

Next it presses Escape and checks that CGUIDatapad.IsDatapadActive() is true and Time.timeScale is 0. It clicks ButtonExit and expects the timescale back at 1. Then it presses Escape again and clicks ButtonRestart. Reloading takes an unknown number of frames, so I loop Engine.Frame() up to 600 times. The loop stops once the loaded level name is TestGame.c_Level and the datapad is active again. I then assert that the datapad counts as opened at level start, that the turn counter is 1, and that Engine.Exceptions is empty. That last check catches errors thrown while the scene is torn down.